When Init is given six-character base and card keys, the stored settings still hold all 0xFF key bytes instead of the characters supplied. The configured keys should actually take effect, with each character becoming one key byte, so cards are accessed with the intended keys.

Today, for a six-character basePWD, the code assigns a fresh 0xFF array to _settingParam.BaseRwPass. It then writes each character into _settingParam.BaseRwPass[i] through the property. M1PWD and RwPass follow the same pattern. If the property getter hands back a copy, or the setter stores a copy, those element writes never reach the stored key, and the 0xFF defaults remain. I still need to look at the property to confirm which it is. Either way, filling a local array and then assigning it once through the setter works.

The rest stays the same: only an exact length of 6 triggers this, and the (byte) cast keeps the low byte of each char. The fix is to build the full array first and assign it last. A test should call Init with "123456" and "abcdef" and check that McContext's SParam holds 0x31–0x36 and 0x61–0x66.